The Texas totals provider's GetTotals still takes the filing info from the old EFPWebServiceSpace proxy namespace. The other state providers are moving to the shared common library's copy of that type, so Texas must accept the same type to keep building and keep fitting the common provider contract.

GetTotals for Texas takes an EFPWebServiceSpace.FilingInfo. Inside namespace Syvetix.EFP, that name probably resolves to a proxy namespace local to this project. The North Carolina, Ohio, Colorado and Illinois providers are switching to EFPCommon.EFPWebServiceSpace.FilingInfo, which probably resolves to Syvetix.EFPCommon. If Texas keeps the old type, it no longer matches the shared provider signature.

I could add a using directive instead. But if the old proxy namespace still exists, the short name FilingInfo could become ambiguous, and a using would also hide which copy of the type is meant. So I write the qualified name, the same way the other providers do. Nothing else in the method changes: the other parameters, EparameterState "US-TX" and state "TX" stay the same. I still need to check the interface that declares GetTotals and every caller that builds a FilingInfo, because both have to pass the EFPCommon type. A test should confirm that the Texas provider still satisfies that interface and returns the same totals as before for a sample filing and period.